The private shape helpers that build cross and diamond outlines take three integer parameters named a, b and c. Callers and readers have to dig into the body or the doc comment to learn that these are the center x, the center y and the half-extent. The doc comments also speak in terms of a, b and c, which makes them hard to follow. I want the parameters and comments to say plainly what each value means, with no change in the segments produced, so the helpers can be read and reused without guesswork.

CreateCrossSegments(a, b, c) returns two segments. The first is horizontal, from (a - c, b) to (a + c, b). The second is vertical, from (a, b - c) to (a, b + c). CreateDiamondSegments(a, b, c) builds four corners at a ± c and b ± c and joins them clockwise starting at topLeft. So a and b are the center coordinates and c is the half-size. The names hide that, and the doc comments ("through (a, b), each extending c", "side 2c") only repeat the opaque letters. The same one-letter style shows up in nearby helpers such as FlipYCoordinate, ScaleByDpi and CollectGridPositions, which are getting descriptive names too, so this fits a wider cleanup.

I'll rename the parameters to centerX, centerY and halfSize and rewrite both summaries in those terms. I'm keeping the helpers' names and signature shape rather than introducing a Point-based overload or renaming CreateDiamondSegments. The existing comment already explains that the "diamond" is really an axis-aligned square, and changing the method name would ripple into callers for no behavioral gain. Positional callers still compile, and these are private static methods. Still, I should check whether any call site uses named arguments (a:, b:, c:), because those would break.

Nothing about the arithmetic changes. Each expression keeps the same operands and signs, and the corner order and segment order stay the same. A test should pin that down by checking, for a sample center and halfSize, the exact endpoints of both cross segments and the four diamond edges in clockwise order. It should include halfSize of zero, where each segment collapses to a point.